Writing a null value through the XML import wrapper currently throws. WriteElement crashes inside value conversion, and writing a missing attribute with a null value fails when the attribute is created. Reading is also fragile: a stored value that is out of range, or an enum name that doesn't exist, throws instead of falling back to the caller's default the way malformed text already does. Null writes should produce empty text, and any unparseable stored value should yield the default.

ConvertValue handles several value types in branches and ends with a catch-all else that uses the type's TypeConverter with invariant culture. A null value falls through to that branch, and the existing comment on WriteElement admits that the branch dereferences it. I'll guard the fallback so it only runs when value isn't null. strValue then probably stays empty, which gives "empty text" on write, but I still need to check how strValue is initialised. The attribute writer passes the raw value straight into the XAttribute constructor when the attribute is missing, and that constructor rejects null. Coalescing to string.Empty there matches the element behaviour. I'd rather fix null at these two points than add an early null check in WriteElement, so every caller of ConvertValue benefits.

On the read side, the generic getter catches only FormatException and returns the pre-seeded convertedValue, the default. A numeric value out of range raises OverflowException. Enum.Parse on an unknown name raises ArgumentException, and its comment says nothing catches it. I'll add both catches with the same fallback. The empty-enum shortcut stays, and its comment just needs rewording. Tests should cover: WriteElement and the attribute writer with null, producing empty content; an out-of-range number and a bogus enum name each returning the default; and valid values still round-tripping.